In the repeater-number dialog, anything the code does through label1, label2, label3, button1 or button2 probably never reaches the labels and OK/Cancel buttons the user sees. Those names should refer to the visible controls, so that text changes and clicks take effect.

Right now InitializeComponent creates label1, button1, button2, label2 and label3 as fresh Label and Button instances. They exist alongside label_repeaternummer, button_Cancel, button_OK, label_repeaternummer_SollIst and label_Seriennummerüberschrift. Code that writes through the generic names, probably the repeater info timers among them, therefore updates separate objects rather than the controls on screen. The fix is to make each generic field refer to the matching named control. This is smaller than renaming every use of the generic names, and every existing caller keeps working unchanged.

Order matters. label_repeaternummer is created just before these assignments. I still need to confirm that button_Cancel, button_OK, label_repeaternummer_SollIst and label_Seriennummerüberschrift are created earlier, or the aliases will be null. I also need to check the rest of InitializeComponent. Any Location, Text or Size later set on the generic names will now land on the visible controls. Any Click handler wired on both names will fire twice, but a Controls.Add of both names does not add the same control again. A test should pin down two things. After construction, label1 and label_repeaternummer should be the same object, and setting label1.Text should change the displayed label. Pressing OK or Cancel should raise each handler exactly once.